Across the virtual devices code there are redundant casts and conversions that obscure simple expressions. In this file, the anchor assignments on the printed text and centered label controls wrap an already-typed AnchorStyles value in needless double casts. Tidy these up so the code reads clearly, with no change in layout behaviour.

In two places this file builds a control for the simulated printer output: txtControle for printed text and centerlabel for centered lines. It sets each one's Anchor to Left | Right wrapped in a cast to AnchorStyles and two extra sets of parentheses. A bitwise OR of two AnchorStyles values is already of type AnchorStyles, so the cast does nothing and only adds noise. This is part of a wider cleanup that also removes needless casts from the form calls and the fiscal printer arithmetic.

I write the plain expression in both places rather than adding a shared constant. Each use is a single line, and a helper would be more machinery than the problem needs. The compiled result is the same, so the anchoring, AutoSize and scroll-to-maximum behaviour stay as they are. No test change is needed. A build and a quick look at the printer output view are enough to confirm it.